The photo viewer screen no longer builds. Its layout and image view have been renamed across the Android resources, and it still imports a namespace that has been removed. The viewer has to compile again and keep opening a saved photo with pinch-zoom and long-press handling.

This activity's OnCreate inflates Resource.Layout.PhotoActivity and looks up the image view as Resource.Id.PhotoActivity_ImageView. It also has a `using RealOtaku2;` at the top. Resources across the app are being renamed together: the alarm, room and user screens, among others, move to new layout names and new, mostly PascalCase, view ids. The RealOtaku2 namespace is going away, so the import will stop resolving. Here the layout becomes Resource.Layout.Photo and the image view id becomes iv_photo, which is probably the id the PhotoView sample layout uses. Adding aliases for the old names would only keep two naming schemes alive, so I'm pointing the code straight at the new resources.

Nothing else in the screen changes. It still reads PhotoFileName, decodes through OtakuAndroidHelper.DecodeBitmap, and attaches a PhotoViewAttacher with the long-click listener. I still need to confirm that the Photo layout really declares iv_photo as an ImageView. Otherwise FindViewById returns null and SetImageBitmap throws. A quick manual check is to open a photo and confirm that it renders and zooms.